The test harness that starts the IDE cannot simulate a command line. It also cannot be sure it gets a primary instance: if another copy of the IDE is running on the machine, the harness's instance may be treated as secondary. Tests need a clean, primary start with no files by default. They also need a way to say what the next start receives on its command line, such as files and a line number to go to, so that command-line opening can be tested.

Right now the harness builds a VenomIdeInvokationData with its normal constructor. That constructor reads the test runner's real arguments and, probably, looks for other running copies of the IDE. Afterwards the harness clears FilePathNames and resets GotCommandLine. Clearing after the fact undoes the file list, but not whatever the constructor decided about being secondary. With the native-methods helper now also finding IDE copies hosted by the mono or mono-sgen runtime, that detection can match more processes. So I'll create the object uninitialized through FormatterServices.GetUninitializedObject, skipping the constructor entirely. Then I only need to give it an empty FilePathNames list, because every other field keeps its default.

To let a test describe a command line, I'll add a static Invocation callback. It receives the fresh object before VenomIdeMDI is built and is cleared once it is used, so it applies only to the next start. The MDI form now opens FilePathNames and goes to GotoLineNumber in FirstFileName, which gives tests something to assert. Tests should pin down two things. With no callback, no files open. With a callback that sets files and a line, those files open and the first one lands on that line.